Dying special stones are cleaned up every frame, and the row check also filters its list, through predicate-based bulk removal. The per-frame predicate even destroys objects as a side effect, which makes it hard to follow, and probably allocates garbage every frame. I want plain, allocation-free removal in both places that keeps stone animation and row behaviour exactly the same.

In Update, Sterbende is filtered with RemoveAll and a lambda that calls AnimiertKill and, through the helper Entfernt, destroys the stone's GameObject as a side effect. The row check uses RemoveAll with another lambda to drop stones whose AnimiertKill returns true. The Update path runs every frame, and a lambda passed there probably costs a delegate allocation each time, which adds GC pressure in a hot loop. It also hides a Destroy inside something that reads like a pure filter. I'll write explicit index loops instead and drop Entfernt, since its only job was to squeeze the side effect into the predicate.

The semantics must stay the same. Null entries are removed without Destroy. A live stone has AnimiertKill called exactly once per frame, front to back as RemoveAll did. If that returns true, the stone is destroyed and removed. The index only advances when nothing is removed, so no element is skipped. RemoveAt shifts the tail, but these lists are probably short, so I prefer that over a backward loop that would reverse the call order. The row loop keeps its old assumption that entries are non-null. A test should check that animating stones stay in the list, finished ones are destroyed and removed, and nulls disappear.